The opening balance window for equipment ("Bilans otwarcia – sprzęt") does not show the position data. The quantity, net price and value columns stay empty, and the footer quantity total does not match what the user entered. The document's totals are not brought up to date before it is saved. After a successful save the window closes, but the calling list is not told that the user saved. The windows also open at an awkward size, and the list shows a warehouse ID where a name is expected. All of this should display and total correctly.

The equipment opening balance window binds its three grid columns to `ilosc_sztuk`, `cena_netto` and `wartosc`. Its custom summaries use the same names. Those look like storage-level names rather than the properties of `BOSprzet_Pozycja`. The position window fills `CenaNetto` and `WartoscNetto`, so the grid probably finds nothing under the old names, which is why the columns come up empty. I will point the columns and their summary items at `IloscTowaru`, `CenaNetto` and `WartoscNetto`. The summaries then keep targeting the same field as their column.

Quantity needs the same treatment. `WidokListy_CustomSummaryCalculate` adds up `pozycja.IloscSztuk`, rounded to `doJakiegoMiejsca` places. The position window sets the price and the value but never sets `IloscTowaru`. I will have the position window assign `IloscTowaru` from the quantity it already reads (`_zmienna1a`), and make the footer sum `IloscTowaru`. The column, its footer and the stored value then all refer to one property. I could keep `IloscSztuk` and bind the column to it instead, but `IloscTowaru` sits next to `CenaNetto` and `WartoscNetto` in the same object, so I keep the three consistent.

Positions also need to know which document they belong to. A new position is created in this form's session before the dialog opens. An edited one is taken from the focused grid row. In both cases I will set `tmp_xobject` to `this.xModel` before showing `BOMSprzetPozycjaOkno`. I infer that the position or its window uses this reference to reach document data, probably the warehouse or the issue date. I should check how `tmp_xobject` is read before relying on that. A cancelled new position is still never added to `xModel.Pozycja`, so giving it a parent reference changes nothing on that path.

In the validation method, each position's `tmp_StanSkladaSie_NaDzienDokumentu` is filled from `StanMagazynu_Pozycji_SkladaSie`, and the method returns true. I will call `this.xModel.Przelicz()` after that loop and before returning. The document then probably recalculates its totals from the positions as they are just before saving. Recalculating once at that point covers any edits made since the window opened, and I do not have to hook every edit.

On a successful save the code logs the "DODANIE" or update entry and calls `this.Close()`. A modal window closed this way leaves `ShowDialog` returning Cancel, so the caller cannot tell a save from an abort. Setting `this.DialogResult = DialogResult.OK` closes a modal form and reports OK. That only holds if the list window opens this form with `ShowDialog`; for a modeless form, setting `DialogResult` does not close it. I still need to check how the list opens it and confirm it refreshes on OK. In the same list I will bind the warehouse column to `Magazyn.NazwaMagazynu` instead of `Magazyn.Id`. I will also give the three windows explicit client sizes: 640×720 for both document windows and 800×500 for the list.

A test should add a position with a known quantity and price. It should confirm that the grid shows the quantity, net price and net value, and that the footer quantity equals the sum of the rounded `IloscTowaru` values. It should confirm that saving returns OK to the caller and that the document's totals reflect the positions. Editing an existing position should show the same values, and cancelling a new one should leave `xModel.Pozycja` unchanged. The list should show the warehouse name.